When a book image upload fails, the callers of InsertBookImages and UpdateBookImages store the returned "err" as the book's image, so the book shows a placeholder and the failure goes unnoticed. A failed upload should be reported, and "err" should never be saved as an image value.

Both InsertBookImages and UpdateBookImages start with jsonResult set to "err" and answer with that string when the multipart upload fails. The comment above each one says the callers take "err" and store it as the placeholder image. That is the real problem: a failed upload is quietly written to the book record as if it were an image value. I want to keep "err" as the failure signal from these two methods. Switching to exceptions or a new return type would change the contract for every caller at once, and the fix belongs where the result is used anyway.

So the work is in the callers, which I still need to track down. Each caller should check for "err", report the failure to the user, and skip writing it. In the update path the existing urls passed in should probably stay as they are, not be replaced. After that, the comment should only say that a failed upload answers "err". Tests should check that a failed insert or update never stores "err" and that an update leaves the earlier images in place.